A UI request that needs fresh data (the license info and active products requests) can occasionally hang forever. If the background cycler notices the refresh request and signals back very quickly, the signal is lost and the HTTP request never returns. Both requests should always be released once the cycler answers the refresh, however soon that answer comes. A regression test should show this deterministically, without depending on real timing.

Today ProcessLicenseInfoRequest and ProcessActiveProductsRequest set BravaTia_Services.refreshRequested to true under lockerObject, then log "Resetting event synchronizer", call syncEvent.Reset(), log again and block on syncEvent.WaitOne(). The cycler probably watches the flag, calls syncEvent.Set() and clears the flag. The race is in the window between raising the flag and the Reset. If the cycler answers inside that window, its Set is wiped out by the later Reset. The flag is already cleared by then, so nobody signals again and WaitOne blocks for good.

The fix is to move the Reset, and its log line, ahead of raising the flag in both methods. Clearing the event first then raising the flag means any Set the cycler makes after seeing the flag stays in place for WaitOne. I could put a timeout on WaitOne or switch to another event type, but that would change how long requests wait and how the cycler interacts with the event. Reordering two statements is the smallest change that removes the lost signal. I am keeping the Reset outside the lock, because ordering alone is enough here.

The test needs to force the cycler to answer at the worst moment. It uses reflection to reach the private static refreshRequested and syncEvent. It then attaches a log4net appender to the server assembly's repository that fires on every RequestProcessor log event: if the flag is up, it sets the event and clears the flag, just as an instant cycler would. With the old order, the tick at "Resetting event synchronizer" would answer before the Reset and the request would hang. The test runs each request on a background thread with a null argument and swallows the TargetInvocationException that later processing probably throws. It asserts that the thread finishes within 10000 ms, and calls Set afterwards so a failing run does not leave the thread stuck.